The histogram button does not reliably show or hide the histogram picture on its own. The overlay toggles, but the image inside it lags until the next preview frame arrives. Toggling should show or hide the histogram at once, and the film strip must still build.

Today HistogramBtn_Click flips _showHistogram and sets only HistogramOverlay's visibility, then requests a preview render when turning it on. Frame handling is moving into ShowPhotoFrame. That method sets the histogram source when a frame carries one, and it sets HistogramImage.Visibility from _showHistogram. So the image's visibility is now only updated when a frame is handled. If I leave the click handler alone, turning the histogram off would leave the image visible until the next frame. Turning it on could keep it collapsed until the requested render lands. I'll set HistogramOverlay and HistogramImage from the same value in the click handler. That keeps both in step immediately, and the render still follows on show. I'm not pushing a render on hide, because there's nothing to fill.

Separately, the film strip passes the lock state to FilmStripItem by the named argument isLocked. The constructor parameter is probably being renamed to locked, so the call has to follow or it won't compile. The value expression stays as it is. A test should toggle the button twice with no frame in between and check that HistogramImage's visibility tracks the flag each time.